Extracting a child record from a parent record has three problems. It fails when the parent has no remark list. After an error it goes on and works with a broken or missing child record instead of cleanly reporting failure. And setting the "has parent" flag to false does not actually detach the record, because a leftover parent id keeps the flag true. I want extraction to handle parents without remarks, to return nothing when extraction fails (still reporting 100% progress), and clearing the parent flag to really clear it.

In ExtractChildRecordData the loop over parentRecord.RemarkList reads its Count before anything guards against a null list. The existing null check only runs after the loop and after the initial remark is inserted, so it comes too late to prevent the crash. A parent with no remarks therefore throws inside the try, and that exception is logged. The fix is to move the guard ahead of the loop. The child still gets its initial "#N" remark, and with no copied notes that is "#1".

The catch block only logs. Execution then continues past the final 100 percent progress report and sets AccountNumber and the other fields on resultChildRecordData. After a failure that object is either half built or probably still null, which would throw outside the try. I'll null it in the catch and return null right after the progress callback. That keeps the documented guarantee that 100 percent is always reported, even after a failure. Callers probably need a look to confirm they handle a null result.

The has-parent property's getter returns true if either ParentRecordFileName or a parent id is set. The setter, when given false, clears only the file name, and its comment even admits that the getter keeps returning true. That makes "set to false" a no-op for records that carry an id. I'll clear ParentRecordId too and update the comment. Tests should cover three cases: extraction from a parent with a null RemarkList, a forced failure returning null after a 100 progress report, and setting the flag to false on a record with only an id set, after which it reads false.